The Full Tilt user.prefs wrapper exposes DetachableChat and ChatFilterEverything as settable properties. Its Save method, though, only writes back the document exactly as it was loaded, so whatever a caller sets on those properties is lost. The room's first-run setup relies on this to turn off detachable chat and filter all tournament chat. Saving should persist those two settings. A filter the user chose that is not "everything" should be left untouched.

Today the constructor reads DetachableChat from the BOOL under the Chat group's DetachableChat pref, comparing against "1". It reads ChatFilterEverything by comparing the tournament filter string with ";X;A;I". After that the XAttributes are thrown away, and Save just calls _xDoc.Save(Path), so changes to the properties never reach the file. The simplest fix is to keep a reference to each attribute when it is found, in two new fields. Save then pushes the property values into them before saving the document. I prefer this to re-running the descendant queries in Save: the lookups already happen once, and holding the attributes avoids repeating that fragile XPath-like matching.

The detachable setting has to be written as "1" or "0", not "true"/"false", to match how the client stores it. The filter is one-directional. If ChatFilterEverything is true I write ";X;A;I". If it is false, I leave the user's existing string alone, because there is no single correct "not everything" value and overwriting it would destroy their choice. The test helper that writes prefs needs parameters for the detachable value and the filter string. A test should start from detachable "1" and filter ";X", set DetachableChat false and ChatFilterEverything true, save, reload, and check that both are read back. This covers what the setup's auto-read step would do, which itself can't run under Mono because of its message box.